Our model objects lose their change-tracking state when they cross a serialization boundary. Each property records whether it was modified, and that record travels alongside the value. On the receiving side, the serializer can assign the "modified" marker before the property's value. Assigning the value then marks the property as modified again, whatever the sender said. Fields the client never touched can then be treated as changed, and an update may write them back. After deserialization, every property should carry exactly the modified state it was sent with. Ordinary assignments outside deserialization should still mark the property as modified.

Every property setter in this model follows one pattern. When the new value differs from the stored one, it stores the value and sets its companion flag, such as _Modify_REQUESTIONNAIRE_ID or _Modify_REQUESTIONNAIRE_DESC, to true. The flags are exposed as public properties with their own setters, so they round-trip through serialization along with the data. That is the source of the trouble. The setter cannot tell a caller's edit from the serializer restoring state.

The failure depends on ordering. If the serializer writes a flag first, say false, and then writes a value that differs from the fresh object's default, the value setter flips the flag back to true. The sender's "unchanged" is silently overwritten. If the value happens to arrive first, the later flag assignment wins and all is well. So the result depends on member order, which makes it easy to miss.

I want the setters to know when deserialization is underway. I'll keep a private _Deserializing field. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it. Each setter then marks its flag only when that field is false. I considered two other options. One is forcing member order so values always precede flags, but that ties correctness to serializer settings and to whatever payloads clients send. The other is resetting all flags in the deserialized callback, but that throws away flags that were legitimately sent as true. The guard keeps whatever flag arrived and leaves normal assignments untouched.

There are edge cases to think through. If a payload omits a flag entirely, that flag now keeps its field default rather than being forced to true by the value assignment. Since the default is probably false, this is a change in behaviour, and it is the intended one. The encrypted-ID cache is still cleared on every assignment, including during deserialization, so REQUESTIONNAIREDETAIL_ID_Encrypt re-derives from the restored ID. If deserialization throws partway, _Deserializing stays true, but the object is probably discarded in that case. I also need to check which serializer these classes go through. Both callbacks are honoured by the data-contract and binary formatters. Still, I should confirm that the private field doesn't end up in the payload in a way that matters, and that System.Runtime.Serialization is imported.

The same pattern exists across the other model classes: the membership/car record, the RT questionnaire, the questionnaire answer, and more. Each one needs its own field, its own pair of callbacks, and the guard in every setter, including those written with an explicit this prefix. I'll go through each class carefully so no setter is missed. One unguarded property would reintroduce the bug for that column.

A test should build an object, assign a value, and then explicitly clear its flag. It should serialize the object with flags ordered before values, deserialize it, and assert that the flag is still false while the value is restored. A companion case should send a flag as true and confirm it survives. A third should assign a new value after deserialization and confirm the flag becomes true again, which proves the callback reset the state. One more should check that the encrypted ID matches the deserialized ID.